In the hot-pixel correction, the weight for the edge neighbours is held in a variable called `diag`, and the weight for the diagonal neighbours is called `other`. Anyone reading it will likely assume the weights are swapped. The names should say which group each weight belongs to, and the results must stay exactly the same.

Right now the code before the loop over `Results.HotPixelsIndexes` sets `diag` to 1/sqrt(2) and `other` to the rest. It then multiplies the averaged edge sum `valAround` by `diag` and the averaged diagonal sum `valDiag` by `other`. The math agrees with the comment: the edges carry about 0.707 and the diagonals about 0.293. Only the names are wrong. A variable called `diag` weights the non-diagonal neighbours, so the code reads as if it contradicts its own comment. The obvious "fix" would be to swap the values, and that would quietly change every corrected pixel.

So I only rename them, to `aroundWeight` for 1/sqrt(2) and `diagWeight` for 1 minus that, and use the new names in `val1` and `val2`. Every value and operation stays the same, including the division by `nAround` and `nDiag`. A test should lock in the documented example: edge values of 10 and diagonal values of 20 must still produce about 12.93.